The Twin Dragons talent's hitbox never turns on in the built world. Today it gets two separate boxes, "Hitbox" and "Hitbox2", and nothing ever enables either one, so the ultimate deals no damage. The talent should have one box that comes on while its ultimate animation plays, through the hero's animator in the same way Soul Steal's boxes already do. That animation runs much longer than Soul Steal's skills, so the box's active window has to follow the real length of each clip and not a fixed half second.

`WorldHeroTalentTrees` builds each talent's objects by hand. For animation-driven hitboxes, `Clip` adds a bool parameter to the hero's animator controller. It also adds a state entered from any state while the bool is on and a transition back to "idle" when it turns off. The clip's events then show the box in the middle of the clip. Soul Steal uses this for Skill8 and Skill9. `Clip` hardcodes the state length at 0.5f, and its summary says "half second". TwinDragons only gets two `Box` calls, `hitbox` and `_hitbox`, and no clip. Nothing in the world drives their active flag, so the ultimate never hits.

I plan to give `Clip` a length parameter and pass it to `AddState` in place of the 0.5f, and to update the summary to say "middle of its length". Soul Steal's two calls pass 0.5f explicitly, so their behaviour stays the same. For TwinDragons I use one box and assign it to both `hitbox` and `_hitbox`. The talent code probably reads both fields, and two independent boxes would need two clips or would leave one dead. I then clip it to "SkillUlt" with 2f. I could have added a second, TwinDragons-only helper, but the structure is the same and only the duration differs, so a parameter is simpler. One edge case: if any other talent already registers a "SkillUlt" parameter on the same controller, `AddParameter` would collide. That still needs a check.

A test should build the world with a TwinDragons talent and check a few things. `hitbox` and `_hitbox` should be the same object. The controller should have a "SkillUlt" bool and a state of length 2. The box should be inactive at the start of that clip and active around its middle. Soul Steal's states should still be 0.5 long.